Our localization calls are a mess. The update-check code calls `Localizer.Get`, the search widget calls `Localizer.Translate`, and a dialog calls `Localizer.GetString`. All three do the same job: look up a string by key, with the same numeric and boolean arguments, and sometimes with format arguments.

I want one consistently named lookup used everywhere, so contributors don't have to guess which variant to call. Every dialog, status message and button label must show exactly the same text as it does now. The update flow's prompts, notices and errors must not change.

In the update-checking logic, every localized string goes through `Localizer.Get`. That covers the install prompt for an already-downloaded version, the "checking" status, the error and notice messages, and the titles and accept labels for regular and major updates. It also covers the download-failure dialog and the install-now question after a download. Most calls take a key, an integer (0 or 1) and `false`. One call, for the no-update-for-platform notice, takes a key plus a string array holding `platform.ToString()` as format arguments. Other parts of the desktop app call the same kind of lookup under different names: the sharing window also uses `Get`, the search widget uses `Translate`, and a document dialog uses `GetString`.

The need isn't a runtime bug. The localization entry point has several names for one operation, and different callers use different ones. I'm settling on a single name, `GetText`, and converting every caller to it. In this file the change is mechanical: each `Localizer.Get(` becomes `Localizer.GetText(`. The key expressions, the integer argument, the `false` flag and the format-argument array all stay as they are. Control flow stays identical, including the comparison of `_view.Ask` answers against localized labels, so the answers and the labels they're compared to both go through the same lookup.

The alternative would be to keep the old names as aliases forwarding to the new one and migrate lazily. That would leave the inconsistency visible in the codebase and invite new uses of the old names. Because the old names are called from many places, probably including files I haven't converted yet, I need to search the whole project for `Localizer.Get(`, `Localizer.Translate(` and `Localizer.GetString(` and convert all of them at once. Whether the old methods are then deleted or briefly marked obsolete depends on whether anything outside this solution still binds to them; that needs a look.

There are some edge cases. `GetText` must offer both shapes used here: the (key, int, bool) form and the (key, string[]) formatting form. Otherwise the platform notice won't compile, or could silently bind to the wrong overload. Several keys are built with `Unscramble("", "")` or `Unscramble("", ...)`, so the new method has to treat those keys exactly as `Get` did. The same goes for the concatenated key in the sharing window's visibility label. The search widget and document dialog call the lookup from field initializers, which run before constructors. Renaming doesn't change that timing, but the new method must not depend on instance state set up later.

The second argument varies between 0 and 1; the body-text lookups in the update prompts use 1. That value must keep its meaning under `GetText`, or message bodies could come out differently from titles. I'll check the `Localizer` implementation to confirm that `Get`, `Translate` and `GetString` really share one code path before merging them. If any of them did extra work, such as different fallback handling, that behaviour has to be kept.

For tests, I want a check that for a sample of keys, `GetText` with each argument combination returns the same string the old methods returned. I also want the formatting overload to substitute the platform name the same way as before. A simple guard that fails if any of the old method names still appear among callers would keep the consolidation from drifting. Beyond that, a successful build is the main signal: any call site I miss won't compile once the old names go away.